Inventory check status codes are written as bare numbers (-1 for "no status", 0 for ok, 2 for alert) across the dialog and the Rechnungslegungszweck check. The meaning is hard to read and easy to get wrong. The codes should be expressed through named values without changing behaviour.

Today the form seeds its local `status` with -1 before fetching stati for the selected path. The Rechnungslegungszweck check sets `Status = 2` when a matching row is found. It treats -1 as undefined and returns `Status > -1`. In `GetStati` it reports `defaultStatus = 0`. All of these rely on the reader remembering what each integer stands for. I want to use shared named constants (`QueryStatus.NoStatus`, `StatusOk`, `StatusAlert`) instead, so the intent is visible at each use site. The `int` type stays, because callers and the `out int defaultStatus` signature already work in ints, and switching to an enum would ripple through every implementation. The values must match the old literals exactly, including the `>` comparison, so nothing changes at runtime.

While I'm in the selection loop, I'm renaming `item1` to `lvItem` for readability. Other checks probably use the same literals and still need a look. A test should confirm that no-row items stay undefined and return false, and that alert items get the RLZ info text.